Looking up a tree node by the id string a document gives, such as tree.FindNode("u1"), does not find the unit node in a tree built by TreeViewUtils.BuildTree. String and int ids should find the node whose tag carries that id, so callers can locate units by id.

Right now the generic FindNode<T> accepts any T. A call with a string or int binds to it with T inferred as string or int. It collects the nodes and returns the first whose Tag is a T and Equals the argument. The tags on built nodes are probably TreeNodeTag objects, not raw strings, so nothing matches and the call returns null. The overload that compares the id against TreeNodeTag.Id never gets the call, probably because the inferred generic is an exact match.

I'd rather not rename anything or add type checks inside the generic body. Instead I'll constrain T with class, new(). Int fails the class constraint, and string has no public parameterless constructor, so both drop out of the generic and resolve to the id overload. Call sites stay as they are. The catch is that callers passing tag types without a parameterless constructor lose the generic method, so those uses still need a look. A test should build a tree and assert that FindNode("u1") returns the very node at Nodes[0].Nodes[0].Nodes[0].